A sale position that carries two tax rates at once is split wrongly. Each tax should be taken off in turn: the first from the full amount, the next from what is left. Each tax line's full cost should then be the amount less the other tax, so receipt and shift VAT totals come out right.

I take 132.00 with 10 % and 20 % as the test case. Taking 10 % out of 132.00 gives 12.00, which leaves 120.00. Taking 20 % out of 120.00 gives 20.00. The current code probably works out each rate against the whole 132.00 on its own, or gives every tax line the same base. That overstates the second tax, and each line's full cost then fails to show the other tax coming off. The fix is to work through the position's tax items in order and shrink the base after each one. Each item's VATPrice is its rate's share of the base left at that point. Its ItemFullCost is the starting amount less the other items' taxes.

Edge cases are a single rate, which must behave exactly as before, and rounding to kopecks at each step, so the taxes still add up to what the receipt shows. Callers that build SaleSchemeItem lists for a position probably need a look, to make sure they pass all of a position's rates to one routine together. My test calls CheckFormation directly with the 10 %/20 % pair. It pins VATPrice to 12 and 20 and ItemFullCost to 112 and 120.